The shape context menu code in the add-in's Menu namespace no longer fits the project it builds in. It carries a long list of namespace imports that it does not use, and some of them probably no longer exist after the add-in and core projects were reorganised. It also assumes the custom menu registry hands back a generic list of custom menus. The file should build cleanly against the current project again. The custom menu entries must still be added after the built-in ones, with only the first opening a new group so one separator line sets them apart.

The menu class imports about two dozen PelvoLin namespaces: Logging, Common.UI, Core.Collections, XmlHandling, Comparing, Colors, Export.ProcessDoc, the ShapeMaster namespaces, Planning and more. Most of them serve nothing in this file. Where it adds the custom entries, it stores the result of VisibleVisioDocument.ActiveDocumentInstance.CustomMenuRegistry.GetActiveCustomMenues(selectedElements) in a List<CustomMenu>. It then walks the result with a foreach over CustomMenu and sets beginGroup to true so that only the first custom entry starts a group.

The stale imports matter because a using directive for a namespace that no longer exists breaks the build, not just the style. I keep only the imports the code probably still needs: Common.Logger, Core, Core.Util, ObjectModel with its ConnectingObject, FlowObject, Artifact and Swimlane parts, Common.Localization, Core.License, System.Drawing, the Visio interop and System.Reflection. I drop the rest. I still need to check each dropped namespace against the code further down, because a type used there without qualification would stop resolving.

For the registry call, I declare the local as the non-generic ICollection rather than List<CustomMenu>. ICollection is narrower than List<CustomMenu> and enough for the loop, since it only enumerates. It also fits whether the registry returns a generic list, an ArrayList or another collection, much as the new helper classes use ArrayList. A cast back to List<CustomMenu> would be the other option, but it would fail at run time if the registry returns anything else. The foreach over CustomMenu performs the per-element cast, so a non-CustomMenu entry would now throw there instead of at compile time. Probably the registry only ever stores CustomMenu objects. ICollection needs System.Collections, which is probably imported above the lines I am touching; I still need to confirm that.

A test should open the context menu for a selection with several active custom menus. It should confirm that each one appears once, in registry order, after the built-in entries, with a separator only before the first. With no active custom menus, no separator or extra entries should appear.